The heist map has no way to exercise the car-lock minigame. There is no item that opens a car's key lock, and no parked car to try it on. I want a laser-track key tool that a parked car's door asks for when the player lacks it. Holding the key should start the car-lock minigame, and finishing that minigame should open the door. Then this lock type is covered like the lockpicks and the hacking laptop.

The heist data creates its tools with Item(name, category, price, weight). The list is the simple lockpick, the autolockpick, the micro camera and the hacking laptop, each in a public static ItemAsset field. Nothing there stands for the item a CarLockKey door needs. The field is what the scene builder and tests read, so I add a laserKey field next to the others. I create it with the same helper as "Laser-track key" in "Tools" with a price of 600 and a weight of 0.3. I could have reused an existing tool, but the door's missing-item hint shows the item's name, so the key needs its own asset. I also extend the comment that lists what CreateHeist provides.

The scene has to register the CarLaserTrackKeyMinigameController under MinigameTypes.CarLockKey with this asset. It also needs a parked car whose door uses CarLockKey and has requiredItem set to the key. A test should check three things. Without the key, the HUD names "Laser-track key" and no minigame starts. After the key is added, pressing the function key opens the laser minigame. Completing it leaves the door opened.